Cancelling the password prompt for an encrypted zip makes the test helper press OK anyway, and it can also grab non-modal windows of the same type. A test that checks a cancelled prompt appears only once while pages are read cannot be written. The helper should respect the answer the test gives, touch only modal dialogs, and allow a longer wait before answering.

Today `Answer<T>` starts a timer with a fixed 100 ms interval. On each tick it takes every visible open form of type T, bumps the counter, runs the callback, and then always calls `AcceptButton.PerformClick()`. If the callback clicks Cancel, the helper still clicks OK right after. That throws away the cancellation the test means to check, and the password form never gets tested on its cancel path. The helper also matches non-modal forms of the same type, which it should not answer.

I want to keep OK as the default and only click it when the callback left `DialogResult` at `None`. Checking `DialogResult` is simpler than asking each caller to say whether it closed the dialog. Filtering on `Modal` as well as `Visible` limits the helper to real prompts. I'm adding an optional `wait` parameter that defaults to 100, so existing callers behave the same and slower cases can ask for a longer delay. The new tests should pin down that a cancelled password prompt counts exactly one answer across several page reads.